Several guide pages still create their watch view with model names that no longer match the current WatchModel enum. Here it is QX_MJ5, where the enum now uses QXMJ5. Other pages have the same problem, so the project no longer builds. Each page needs to show the model it belongs to.

This page builds its connect guide by calling WatchView.Create with WatchModel.QX_MJ5 and WatchMode.GuideDetail_Connect. That name is probably out of date now that the enum in SyraZo.WatchConstants uses underscore-free names such as QXMJ5, QXMJ3 and QXMJ8. The mismatch is a compile error. The fix is to switch to QXMJ5 and leave the mode and the layout math as they are. The comment about the 420 versus 400 heights and the 10-unit top offset still holds.

Sibling pages get the same treatment, and each one keeps the model that matches its own screen rather than a shared default. Four of them also pick up a static import of EvtaBex.GuideCategoryPage. I add that import here too, probably so that shared members resolve the same way on every page, but I should check which members this page actually uses from it. The check that matters is that the page compiles and that the connect guide renders the QXMJ5 watch in the same place as before.